Brazilian Portuguese users (pt-BR) get the Portuguese prayers but still see the privacy text in the default language, while pt-PT users get it in Portuguese. Both Portuguese codes should show the Portuguese privacy text, and the prayer behaviour for each code should stay as it is.

Today the Textos lookups treat the two Portuguese codes differently. TextoNovena returns Portuguese ("Hoje é ") only for pt-BR, and pt-PT falls back to the default text, which is probably Spanish given the espanol name in the test. Privacidad works the other way round: pt-PT gets the Portuguese text containing "APP completamente livre", and pt-BR falls back to the default. The current test even pins that, asserting that pt-BR privacy equals the text captured before the language is changed. So a Brazilian user reads the prayers in Portuguese and then the privacy notice in another language.

I can't simply reduce Idioma to its two-letter prefix for every lookup. That would also switch pt-PT prayers to the Brazilian text, and the test still expects pt-PT to keep the default prayer. The privacy lookup alone needs to accept both pt-BR and pt-PT. I'll rename the test and make pt-BR assert that the privacy text contains "APP completamente livre". It should keep checking pt-BR prayers, pt-PT's default prayer and pt-PT privacy, so nothing else drifts.